The message severity names in the import code use all-caps members such as `Messages.Type.ERROR`. The rest of the C# code base uses standard .NET PascalCase, so these stand out and are awkward to use. The severity member should be `Messages.Type.Error`, and every importer that reports attribute parse failures should use it. That includes the IFC2x3 profile definitions such as `IfcTShapeProfileDef`, `IfcCircleProfileDef`, `IfcEllipseProfileDef`, `IfcCenterLineProfileDef` and `IfcArbitraryClosedProfileDef`. Import behaviour, message text and fallback values must stay exactly as they are. This is a naming cleanup only.

The `IfcTShapeProfileDef` import reads each attribute from `data` by index. If an index is past the end, it substitutes "$" and tries `ImportIO.TryFromIfcString`. When parsing fails, it does three things: it sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and stores a Null entry. That Null entry is `IfcProfileTypeEnum.NULL` for the profile type, `IfcId.Null` for the references, and 0 for the numeric fields. The same pattern repeats for all thirteen attributes, from `profileType_1` through `centreOfGravityInY_13`. The sibling profile importers follow this shape too, though each names its flag differently: `result`, `ok` or `IFC_valid`.

The problem is purely naming. `ERROR` does not follow the PascalCase convention used for enum members elsewhere in C#. Because the severity enum is renamed to `Error`, every call site that names the old member has to move with it, or the project stops compiling. So this file's job is mechanical: replace the member name in each failed-parse branch and touch nothing else. The message strings, including the entity name, the `ImportIO.ToIfcString(id)` prefix and the "Cannot parse Entry<...> from" wording, stay identical. The fallback entries stay identical. The `success` assignments stay identical. The comment noting that the entity is built and added to the database whatever `success` is also stays true.

I could keep `ERROR` as an obsolete alias next to `Error` so existing callers keep compiling. I am not doing that. It would leave two spellings of the same severity in the code base indefinitely, and the call sites are uniform enough to update in one pass. Any other severity members of `Messages.Type` that still use all-caps probably deserve the same treatment. Whether they are renamed at the same time needs a look at the enum itself, and at any remaining call sites.

One edge case matters. If anything formats the severity by its name, for example through `ToString()` when writing a log line, the visible text would change from "ERROR" to "Error". The same applies to anything that persists the name or parses it back. I need to check how `Messages.Handle` and its consumers render or store the type. If the numeric value is what gets stored, nothing changes there. If the name is used, downstream log filters may need updating.

Beyond this file, every importer in the IFC2x3 namespace that reports parse failures needs the same replacement. That covers `IfcArbitraryClosedProfileDef`, `IfcCenterLineProfileDef`, `IfcCircleProfileDef`, `IfcEllipseProfileDef` and the rest. They use different string styles (concatenation versus interpolation with `nameof`) and different indentation. I leave those styles alone so each file changes only in the member name. A repository-wide search for the old member name should come back empty afterwards. Tests or tools that match on the old name also need updating.

A test should feed `IfcTShapeProfileDef` malformed values, for example a non-numeric depth and a missing trailing attribute. It should then assert four things: a message is handled with severity `Messages.Type.Error`, the message text is unchanged, the import reports failure, and the object is still added with Null entries holding 0 or the Null id. A well-formed record should still import with success and emit no error messages.